On LLRP readers, an RFID access that asks only for Authenticate never reports a result, because no LLRP operation exists for it, so the trigger hangs. It should fail promptly with a reader error and leave no inventory running. Also, an access made while reading is off should not report a spurious "reading disabled" change.

When building the access spec, I map the requested operations into `AccessCommandOperation.OpSpec`. Authenticate has no LLRP counterpart, so an Authenticate-only request yields an empty OpSpec list. The code still records the trigger in `accessSpecTriggerIds` and sends AddAccessSpec. With no operation to report on, no access result ever arrives. The fix is to check for an empty OpSpec right after building the spec. In that case I raise `OnRfidAccessResult` with the target EPC, operation Authenticate and `ReaderNonSpecificError`, then return before registering the trigger or talking to the reader. Failing locally is simpler than sending a spec I know produces nothing. The test should confirm that `RoSpecRunning` stays false, since I expect, but should still verify, that the inventory is not started before this point.

Separately, the StopRoSpec path raises `OnRfidEnabledChanged` with false whenever the stop succeeds, even if `RfidEnabled` was already false, as it is after an access made while not reading. I'll guard that path on `RfidEnabled`. A test should then confirm that such an access emits no RfidEnabledChange.